The REST helper code in CallHomeServerAPI has a lot of needless temporary variables, often named retVal, that are assigned once and returned on the next line. The same pattern shows up in the JSON converters. It makes these small methods noisier than they need to be. I want them cleaned up so each one returns its result directly, with no change to behaviour, exceptions or the public signatures.

Right now the generic post helper serializes the request, calls SimplePostRaw, puts the deserialized TResponse into retVal and returns it. SimplePost stores the raw string in response and returns it. SimplePostRaw keeps the PostAsync task in getTask before blocking on it with GetAwaiter().GetResult(), and later puts the body string into retVal. None of these locals is used a second time or looked at, so I can return each expression directly and chain GetAwaiter().GetResult() onto PostAsync. Order of evaluation, the blocking wait and the IsSuccessStatusCode check that throws with the formatted message all stay the same. I keep the response local in SimplePostRaw because both the status check and the content read use it.

The converters have the same pattern. The dictionary converter builds retVal with ToDictionary, and the version converter copies reader.Value into a local before the "as string" cast and stores the ternary Version in retVal. I make the same inline edit there and keep the log call and the early return for the two-part version. This is a pure refactor, so I don't need new tests. The existing round-trip tests for posting and for the dictionary and Version converters should still pass, and if any are missing, one case per converter is enough to confirm the output is unchanged.